The text dump of on-screen components lists only Text and TMP_Text labels. The player's remaining lives and the monster's HP are drawn as pictures, so they never appear. The dump should report both as readable text, so a reader knows the game state without seeing the screen.

The loop over Engine.ActiveComponents() pulls a string only from UnityEngine.UI.Text or TMPro.TMP_Text. Anything else gets null and is skipped. GLifeCount shows lives as a row of PlayerHead images, and HPBar shows health as a filled Image, so neither shows up in the list. I'll keep the existing text extraction and override text for those two component types. For lives I read the private "playerHeads" list through SceneBuilder.Get and use its Count. For HP I read the "hpVal" Image and turn fillAmount into a rounded percentage. Reading the fields through reflection keeps the game classes unchanged.

One thing still needs a look: whether playerHeads shrinks when a life is lost, or the heads are just hidden. If they are only hidden, Count will overstate the lives. A test should check that the "lives N" and "HP N%" entries appear with the right path and that the values follow gameplay.